Several scripts carry needless conversions and temporaries. In the follow-and-attack behaviour, easing the enemy's facing toward `rotateTo` after it stops goes through Euler angles and back for no reason. Simplify this so it reads clearly and behaves the same.

The branch only runs once `agent.remainingDistance <= agent.stoppingDistance` and the agent has no path or zero velocity. In that case `FollowAttack` reads `transform.eulerAngles`, turns it back into a quaternion, and `Quaternion.Lerp`s toward `Quaternion.Euler(rotateTo)` by `Time.deltaTime * 5`. It then takes `.eulerAngles` of the result and writes that to `transform.eulerAngles`. `transform.rotation` already is that quaternion, so both conversions are redundant. They only add float round-off and make the intent harder to see.

I lerp `transform.rotation` directly and assign the result back. I keep `Quaternion.Lerp` and the same `deltaTime * 5` factor rather than switching to `Slerp` or `RotateTowards`, because that would change how the turn feels, and this is meant to be a cleanup. The guarding conditions stay as they are, and the comment should say "rotation" instead of "angles". The same kind of tidying goes in the other scripts: an unused raycast result, casts that add nothing, and single-use temporaries. A test should check two things. A stopped agent's rotation should approach `rotateTo` frame by frame as before, within a small angular tolerance. A moving agent's rotation should not be touched by this branch.